The power-management tray icon shows English text that is hard-coded: "No battery" when the machine has no battery, and "(plugged in)" after the charge percentage while charging. Every other user-facing string comes from the shared WP resources. These two tooltips should come from there too, so they follow the user's language like the rest of the interface. Icons and the percentage display stay unchanged.

Today the status update sets _batteryIcon.Text to the literal "No battery" when BatteryChargeStatus has the NoSystemBattery flag. Otherwise it builds the text from the percentage, a "%", and " (plugged in)" when pluggedIn is true. The icons already come from a resources class aliased as Icons, but the text does not go through localization. The shared WPResources class in Fenmerex.WP.Resources.Properties is the natural home for this text. I'll add WPNoBattery and WPPluggedIn there in the generated-property form and import that namespace here.

I keep the percent, the "%", and the parentheses in code. Only the words get translated, so the resource value holds the phrase without brackets. This probably won't suit every language's word order, but it matches the current look. Because the properties read through ResourceManager.GetString, the matching keys must also exist in the .resx files, with translations. Otherwise the text comes back null and the tooltip loses its wording. A test should check that both keys resolve to non-empty strings in the neutral culture.